The greeting, crash and traffic sound calls on SoundController are silent because their bodies are empty, so levels and collisions play no voice lines or effects. Each should play a clip from its list, and only when the player has sound turned on.

Right now GreetingSound, CrashSound and TrafficSound have empty bodies. Callers such as the jet-ski level completion, which calls GreetingSound(4), get nothing. The clip arrays GreetingSoundsList, CrashSoundsList and TrafficSoundsList are already exposed as fields, so the clips exist and just need playing. I'll gate each call on Constants.isSoundOn() so the sound option in settings is honoured. Each call plays through PlayOneShot on the object's AudioSource at volume 1, which lets one-shots overlap music that the same source may be playing.

GreetingSound keeps its index parameter, where -1 means a random clip. Crash and traffic sounds always pick at random. Random.Range with an int upper bound excludes that bound, so the index stays inside the array. An empty list would still throw, and so would an explicit out-of-range index. I'll document the -1 convention. A test should check that a clip plays when sound is on and that nothing plays when it is off.